The player rig gives the shotgun and the machine gun their own clip items, "ShotgunAmmo" and "MachineGunAmmo". The level's ammo pickups and the merchant add to a single "Ammo" item, which the built player does not carry unless a test adds it separately. The primaries should draw on one shared "Ammo" stock that every built player has. That stock should start at 50, the same amount a reset refills it to, so pickups, purchases and saved counts all act on the ammo the guns actually fire.

Right now the Guns table pairs each primary with its own clip item. Inventory loops over Guns and adds an item type named after g[1] with CanHave 999, then a weapon status that uses it as ClipType. Because "Ammo" is not among the default items, tests that exercise the ammo pickups have to call AddAmmoItem. That helper appends the item and nulls m_ItemStatusDictionary so the inventory rebuilds its lookup. The rig is therefore out of step with the game: pickups feed one pool, but the guns drain separate ones.

I plan to point both Guns entries at "Ammo" and to add that item once in Inventory, ahead of Scrap and Credit, with CanHave 999 and Have 50, because 50 is what a reset refills it to. The loop then adds only weapon statuses. If I kept the per-gun item adds, "Ammo" would be registered twice, so the shared item has to be added outside the loop. Adding it at build time also makes AddAmmoItem unnecessary, along with its dictionary reset. I'll delete it and drop the call in the pickup test. Every player built through this rig now starts with 50 ammo, not zero, so any test that counts ammo from an empty start probably needs a check.

The tests that name "ShotgunAmmo" have to move to "Ammo": the saved-state check that expects 12, and the merchant test that stocks and buys the item. The tests should confirm that a built player reports "Ammo" without any extra setup, that the pickups add to it, and that both primaries fire from the same count.